A letter's expiration set through the mail letter builder is stored as a culture-dependent string. When the payload is read back under a different culture, the date can shift or fail to parse, and it loses its UTC kind. It should round-trip unchanged under any culture.

Right now the `expiration` setter stores `value.ToString()`, which formats with the current culture. The getter reads it back with a plain `DateTime.Parse`. A payload built under en-US and parsed under en-GB can therefore swap day and month or throw. Even under the same culture the text carries no kind, so a UTC time comes back as Unspecified. I'll write the value with the "o" round-trip format under `CultureInfo.InvariantCulture`, and parse with the invariant culture and `DateTimeStyles.RoundtripKind`. That keeps both the instant and its kind. Just fixing the culture on the existing formatter would still drop the kind.

The getter still returns a stored `DateTime` directly and maps a missing entry to null. The mail manager's `TryParse` of expiration options has to read the same format with RoundtripKind too. A test should build a UTC expiration under one culture, serialize it, and apply it under another culture. It should then assert the same value with `DateTimeKind.Utc`.